The equality operator and ToString on BitmapIdData carry needless clutter. There is an always-true local flag folded into the comparison, and an explicit ToString call on RipUnitId before appending it. This is a cleanup to make the class easier to read, with no change in behaviour.

In operator ==, a local bool named equal is set to true and never changed. The final return expression starts with "equal &&", which does nothing. The comparison still rests on the reference check, which also covers both sides being null, then the early false return, then the RipUnitId and BitmapId matches. I will drop the flag and return the two field comparisons directly. The != operator and the null handling stay as they are.

In ToString, RipUnitId is already checked for null before it is appended. StringBuilder.Append has overloads that take the value directly, so the explicit RipUnitId.ToString() can go. I should confirm that the overload Append picks for RipUnitId's type produces the same text as calling ToString itself. A test should cover equal and unequal instances, null on either side, and the ToString output both with and without a RipUnitId.